When a user cancels a data import, the view still marks the import as complete. The background worker also reports a normal finish instead of a cancellation. In addition, a failed comparison can leave the view stuck in a "comparing" state. The state should reflect what actually happened, so the UI behaves correctly after a cancel or an error.

Right now, after ImportDataInvoke returns, the synchronous path sets IsDataImportComplete to true without any condition. OnBgWorkerSearchDoWork simply calls ImportDataInvoke and never touches the DoWorkEventArgs. So a cancelled import looks finished on both paths, and the completion handler probably treats it as a success. I'll set IsDataImportComplete to the inverse of IsCancelled. In the DoWork handler I'll set e.Cancel from IsCancelled, so the worker's completion event sees Cancelled. I'm not adding separate branching, because IsCancelled already carries the state. Whatever reacts to the Cancelled flag in the completed handler still needs a look to confirm it does the right thing.

For the comparison, IsComparing is left set when the catch rethrows the wrapped ComparisonFailed exception. Putting the reset in a finally block clears it on success and on failure alike. Tests should check three things. First, cancelling an import leaves IsDataImportComplete false and marks the worker result as cancelled. Second, an import that runs to the end still reports complete. Third, a comparison that throws ends with IsComparing false.